The transparent overlay popup on the visualizer page stays where it opened: when the window is dragged or the picture area resizes, it drifts off the camera pane. It should follow the pane, as the video page's overlay already does, without piling up handlers as the page reloads.

VideoView keeps OverlayPop over PictureArea by nudging HorizontalOffset up and back down, which makes WPF place the popup again. It does this when PictureArea changes size and when the window moves. But it attaches the window's LocationChanged handler inside Loaded, and Loaded can fire again whenever the view is re-added to the tree, so each reload probably adds another handler. The visualizer view has the same kind of overlay over ItemsGrid and needs the same behaviour. Copying the lambda there would duplicate both the logic and that flaw.

So I'm moving it into a static PopupHelper.FollowTarget(popup, target). It hooks SizeChanged directly and attaches the window handler in a Loaded handler that removes itself first, so the window subscription happens only once. VideoView calls it for OverlayPop and PictureArea, and VisualizerView calls it for OverlayPop and ItemsGrid. Window.GetWindow is assumed non-null on first Loaded, which likely holds for these views, but it is worth a look. A test should move the window and resize each pane and check that the overlay stays aligned. It should also check that repeated loads still give exactly one window handler.